The headless runner's final "scene:" line can print "(timed out)" when the run did not overrun its time budget, for example when it ended because Application.Quit was called. The note should appear only when the run really exceeded its limit, and it should state the 120-second limit.

Right now `done` holds the result of `Host.RunUntil`, and the summary line prints "(timed out)" unless `done` is true and the stopwatch shows 120 seconds or less. Any false return therefore gets labelled a timeout. That includes the loop stopping because `Host.QuitRequested` became true. A run that quits by itself can end up printing both the quit note and "(timed out)", which is contradictory. The result is probably tied to the predicate rather than to time.

I'll use the stopwatch as the only basis for the timeout note. The note appears when elapsed time is greater than 120 seconds, which matches the old `<= 120` boundary, and it will read "timed out after 120 s". Since the bool is no longer needed, `RunUntil` probably stops returning it, so `Host` and any other callers need a look. The exit code still depends only on whether the scene equals `mainSceneName`. A test should check two things: a run that calls Application.Quit early prints the quit note without a timeout note, and a run past 120 seconds prints the new timeout text.